The matchmaking flow detaches its two handlers, for the match result and for the kick notification, in four places: before subscribing, when entering matchmake fails, when a result arrives, and when a kick arrives. Each place repeats the same pair of lines by hand. That makes it easy for a later edit to detach one handler and forget the other, which would leave a stale handler attached or join the arena twice. I want one place that owns this teardown, with no change in behaviour.

Today the start path reads the MatchmakeService from Game.Gizmo into a local. It removes and re-adds OnMatchmakeResult and then OnMatchmakeKick, so a second start does not double-subscribe. The failure branch for a null response removes both handlers again before tracking end_cancel. OnMatchmakeResult removes both before tracking end_success and calling RunClient. OnMatchmakeKick does the same before logging, tracking end_cancel and switching to StoryWindow. So the same "remove both" step exists four times, and in the start path it is interleaved with the adds. That interleaving is exactly where a future edit could drop one side.

I'll pull the pair into a private Unsubscribe method that detaches both handlers from Game.Gizmo.MatchmakeService, and call it in all four places. In the start path it runs once before the two adds, replacing the interleaved remove/add pairs, and the existing comment above it still fits. The helper reads the service through Game.Gizmo rather than the local variable. That is fine as long as Game.Gizmo.MatchmakeService returns the same instance both times, which the current handlers already assume. I'm not folding the adds into a matching Subscribe method. The asymmetry is small, and the start path is the only place that adds.

Order matters in the callbacks. Unsubscribe still runs first, before tracking and before RunClient or SetWindow, as now. Removing a delegate that isn't attached is a no-op in C#, so calling it on a first start is harmless. A test should check three things. Starting twice leaves exactly one subscription of each handler. A failed enter, a result, or a kick each leaves neither handler attached. After a result, a later kick notification does not fire OnMatchmakeKick.